When I hover over a parse-error squiggle in the example's SimpleBasic editor, no tooltip appears, so the user cannot read the error without looking elsewhere. Hovering a squiggle should show its error message in quick info, just as indicator-margin glyphs already do.

SimpleBasicIntelliPrompt sets up the example language the way a host program would. It registers a completion provider, a QuickInfoProvider for the functions and subs the document declares, an IndicatorQuickInfoProvider for the indicator margin glyphs, parameter info, and code snippets. Nothing answers quick info over squiggle tags, so hovering a parse error shows nothing. The library probably already has a SquiggleTagQuickInfoProvider that reads a squiggle's tooltip text, though I still need to check that. If so, I register an instance the same way the indicator provider is registered, without a type argument. I don't want to fold squiggles into the existing QuickInfoProvider, because that would mix declaration lookup with error display. I'll also update the class summary to mention squiggles.

A test should wait for the parse of "Sub Main()\nEnd Sub\nEnd Sub" and then place the mouse on its stray "End". It should assert that a QuickInfoSession opens whose content reads "This End has no block to end.".